Two game tests are fragile. The hiring helper retries new games forever when no area has an order matching a dealt card's class, so a broken deal hangs the run. The card-swap check can also pass even when the dealt hand is wrong. Both should fail clearly instead.

Hire loops with `while (true)`. Each time it opens the deck, selects the first card, and either returns the card or calls Program.Start() for a fresh game. If the deal logic or the order generation breaks, no game ever yields a matching order and the test hangs instead of failing. I bound the loop with a counter. After a failed attempt I assert `game < 50` with a message saying no area had an order for a dealt card's class. I put the assert after the match check, so a success on any attempt still returns normally. The counter lives in the for header, so the loop keeps its shape.

The swap test counts `Except(dealt)` and expects 3. That hides two things. `Except` removes duplicates, and it ignores whether the hand still holds some old cards next to the new ones. Asserting the exact `Length` of 3 and an empty `Intersect` pins down that the whole hand is replaced with exactly three fresh cards.